The scripted command host can drive only a small part of the game: click a named object, type into a field, press a key, advance frames and list labels. A click fails on any object whose name holds spaces, such as a map tile named like "Tile [3, 4]". There is also no way to click a map tile by its coordinates, on the world map or in a battle's strategic view, nor to right-click or double-click one. Popup lists, sliders and drag-and-drop are out of reach too. Scripts need these commands to play through real game flows.

Today the command loop knows click, type, key, frames, labels and quit. The click command looks up only words[1], finds the object, asks the UI camera that owns it for a click with touch -1 at the zero point, and then runs one frame. The input line is probably split into at most three words, since type takes a name and then the rest of the line as its text. That means a name like "Tile [3, 4]" arrives in two pieces, and the lookup fails. The fix for click is to join words[1] and words[2] whenever a third word is present, so a spaced name or an "a/b/c" path still reaches Find whole. The error message should then quote that joined name.

For tiles I don't want scripts to depend on object names at all. The map pools its tile objects, so a name says little about which tile is under it. A tile command that takes X and Y, plus an optional "right" or "double", is steadier. Any other third word, or a wrong count of words, falls through to the usage line. To get at more than three words I rejoin everything after the command name and split again at every space. The drag command needs the same helper for its two names. The cost is that names given to drag cannot hold spaces.

Finding the tile comes first. If WorldGlobal is not initialized, or WorldMapControl.controledPlane is null, I report that no map is shown. Coordinates outside 0 to width-1 or 0 to height-1 get a message that gives the map's size. From there the click goes one of two ways. While a battle's strategic view is showing, the click has to reach the view's own object. That object probably works out the cell from the mouse position through the SV camera, so I move the mouse to where that camera shows the cell and fall back to the main camera's UICamera if the SV camera has none. Otherwise I click the tile's object through the main camera. If no tile object shows this tile, or the object shows a different tile (checked through its Data), I first centre the map on the tile with CenterAt and run a frame, then check again. A right click is touch -2. A double click is two clicks with a frame after each, because the game waits for the release.

Select and slide set state directly rather than simulating pointer input. For select, the item may be given either as the raw list entry, which is usually a localization key, or as the text Localization.Localize shows for it, because scripts are written against what the player sees. When nothing matches, the error lists the available items. Slide parses its value with the invariant culture so that a decimal comma locale does not break scripts, and it rejects anything outside 0 to 1 instead of clamping it silently. Drag goes through the camera with the screen points of both objects.

This depends on pieces elsewhere. UICamera needs to accept a Click with a touch id and a point, and it needs a Drag that takes both objects and both points. Input.mousePosition must be settable in this host. Those probably change alongside this work and still need a look. The Usage string has to list the new commands.

Tests should cover these cases:
- A click on a name that contains spaces.
- A tile off the map, which reports the map's size.
- A right click and a double click reaching the tile, including after the map has to recentre.
- Routing to the strategic view while a battle is shown.
- A select given the localized text rather than the key.
- A slide given 1.5, which must be rejected.
- A drag whose target is missing.